Developer hotkeys in the game's per-frame input handling currently work in shipped player builds. Pressing keys like J or the keypad keys can grant unique offers or complete story tasks and break progression. These cheats should work only inside the Unity editor, with normal gameplay keys left alone.

`GameController.Update` polls raw keys every frame. J calls `RT_OffersController.Instance.ActivateUniqueOffer` with `_count_offer++` cast to `UniqueOfferType`. Keypad1 and the keypad handlers after it mark entries of `StoryTaskController.Instance.GetActiveTasks()` as `Completed` by fixed index, up to [2], then refresh `NewUIControl.StoryTaskUI`. Nothing restricts these to development, so any player with a keyboard can trigger them. They can also fail at runtime: indexing [2] with fewer active tasks, or pushing `_count_offer` past the last enum value. I'll wrap just those blocks in `#if UNITY_EDITOR` rather than add a runtime debug flag. Compiling them out means they can't be switched on by accident in a build.

I'll leave the S handler and the code between the blocks unguarded, since they are probably real controls; that still needs a check. `LoadCarsMMController.Update` gets the same treatment for its C and car-repair and switch shortcuts. Other controllers probably need the same audit. `_count_offer` will be unused in builds and may cause a warning. A test should confirm these keys do nothing in a player build and still work in the editor.